The update-button test covers only two outcomes: a newer release prompts the user to update, and the same version reports the app is current. Nothing checks what the user sees when no release information can be fetched. That warning should be pinned down so it keeps appearing.

The existing test clears the app's release folder under TestServer.Releases. It publishes releases and clicks btnUpdate on the form twice. It waits for dialog messages and checks the first prompt and then the "현재 최신 버전을 사용 중입니다." message. The failure path is never exercised, so a regression there would go unnoticed, for example a crash, no dialog at all, or a misleading "up to date" message.

The simplest way to reach that path is inside the same form session. After the second check, I delete the releases directory so the server has nothing to serve, click btnUpdate again, and pump until a third message arrives. I then assert it starts with "업데이트 서버에 연결할 수 없거나, 버전 정보를 가져오지 못했습니다.". I use StartsWith rather than EndsWith because the message probably carries more text after that prefix. Reusing the form avoids a separate setup and also shows that a prior success doesn't hide a later failure. I rename the test to cover all three cases.